In the certificate details control, the issuer ("Emitent") text and the expiry date ("Expiră la") text do not line up vertically with their labels the way the country row does. They should be vertically centred beside their labels so the rows look consistent.

When the control builds the issuer row, it creates infoTxt but then sets VerticalAlignment.Center on countryTxt. The status row has the same copy-paste slip: it creates statusTxt and again sets the alignment on countryTxt. Because of this, infoTxt and statusTxt keep their default vertical alignment and sit out of line with their labels. countryTxt is just centred twice more, which does nothing further. The fix is to point each assignment at the TextBlock built just above it. I could pull the TextBlock setup into a shared helper, since these rows repeat the same steps, but that is a bigger refactor than this bug needs.

Wrapping and text content stay as they are. Other rows built in the same style probably deserve a quick look for the same mistake. A test, or a visual check, should confirm that infoTxt and statusTxt report VerticalAlignment.Center and that countryTxt is still centred.